The start menu test replaces the console output with its own writer and never puts it back, so output from every test that runs after it goes into a string nobody reads. Capture what the play button logs without leaving the console redirected.

Right now StartMenu creates a StringWriter and calls Console.SetOut(log) at the very top. That writer then catches everything the test logs, from the music button through the reset, and it is never swapped back. Once the test finishes, the process console still points at that stale writer. The only log line the test checks is "AdsManager.Login StartMenu", and that comes from OnButtonPlay plus one frame.

SettingsTests already has a private Log(Action) helper. It saves Console.Out, swaps in a writer, runs the action in try/finally, restores the console and returns the text with "\r" removed. I'm moving that helper into the Play base class as a protected method so every test can share it. Then StartMenu wraps just ui.OnButtonPlay() and Frames(1) in it and checks the captured text with Assert.Contains. Because the capture covers only that step, earlier output can't satisfy the check by accident, and the finally puts the console back even when the action throws. The "WorldsScene" assertion stays as it is, after the capture.